The GetCoinsManager countdown and reward-time code uses opaque field names: str1 and str2 for the zero padding in front of the minutes and seconds, and dt and dt2 for the saved reward time and the current time. Anyone reading the elapsed-seconds check or the "ENERGY COUNTDOWN" text has to work out what each one holds. These fields should carry names that say what they contain, matching the names used for the same reward-time check elsewhere in the project. Behaviour, timing and the displayed text must not change.

GetCoinsManager keeps several private fields whose names say nothing about their use. In the countdown blocks it splits `time` into `min` and `sec`. It then sets `str1` to "0" when `min < 10` and to `string.Empty` otherwise, and does the same for `str2` based on `sec < 10`. The result is concatenated into `timer.text` as "ENERGY COUNTDOWN: " plus the padded minutes, a colon, and the padded seconds. This block is repeated three times in the file. Separately, when reading the stored reward, `dt` receives `Convert.ToDateTime` of the "RewardTime" pref and `dt2` receives `DateTime.Now`, and `seconds` is the truncated `(dt2 - dt).TotalSeconds`, compared against `wait`.

The need is purely readability. I'll rename `str1`/`str2` to `minutesPad`/`secondsPad` and `dt`/`dt2` to `rewardTime`/`now`. CustomeInterstitial gets the same `rewardTime`/`now` names for its copy of this elapsed-time check, so both classes read alike. The code itself suggests a bigger cleanup: the three duplicated padding blocks could become one helper using a format string such as "D2". I'm deliberately not doing that here. A pure rename is trivially reviewable and cannot change output. A format-based rewrite would need its own check for negative or large values of `min`, and that belongs in a separate change. `temp_dt` and `temp_dt2` also have unclear roles, but their uses still need a look, so I'm leaving them alone for now.

Because these are private fields, nothing outside the class can reference them. The compiler will catch any use I miss, so every occurrence in the three countdown blocks and in the reward-time read must be updated. One edge case to check is whether any local or parameter named `now` or `rewardTime` already exists in the methods involved and would shadow the new field names. If one does, the compiler would not flag it, so each method that uses these names needs a look. The existing behaviour stays as it is: the culture-dependent parse, a missing or malformed "RewardTime" value throwing, and truncation of the elapsed seconds.

There is no logic to test beyond "nothing changed". Any test should pin down two things. First, the timer text for boundary values: single-digit minutes and seconds get a leading zero, and values of 10 and above do not. Second, the elapsed-seconds comparison against `wait` still treats a just-under-wait interval as not ready.